Every place that spawns a prefab through CreatUI.getInstance().creatObj has to cast the result to GameObject before it can move, scale or rotate it. This mediator does it for the bullet, the death and hit effects, and the three drop items, and the other enemy, boss and skill mediators repeat the same cast. The casts add noise and hide what the code is doing. Spawning should hand back a GameObject directly, so callers use the result without casting while every spawned object keeps its current position, scale and behaviour.

Right now this mediator calls CreatUI.getInstance().creatObj with a prefab path and a parent transform, then casts the result with (GameObject) before touching it. The casts show up in creatBullet for "rzItem/bullet2", in the hit handling for "rzItem/m_deathObj" and "rzItem/hitObj", and in dropItem for "rzItem/dropItem1", "dropItem2" and "dropItem3". Each time, the returned object is immediately given a localScale or localPosition. The calls that spawn sounds such as "sounds/bb_hit" throw the result away and never cast it.

The cast is there because creatObj probably declares a broader return type, likely object or UnityEngine.Object, even though every prefab it loads here is used as a GameObject. So the compiler forces the cast at every call site. I plan to have creatObj return GameObject itself. I still need to check how it instantiates and returns the prefab, so the typed return is honest and not a cast moved into one place. Once that holds, the caller-side casts are redundant and I can drop them.

I could add a generic or typed overload and leave the old method alone. But every caller I know of wants a GameObject, so a second entry point would only leave two ways to do the same thing. Changing the one return type and removing the casts everywhere keeps a single API. Besides this file, the same removal applies in the other enemy mediators with the same death and drop logic, in the mediator that wraps the hitObj spawn in a parenthesised cast, in the boss mediator spawning "rzItem/bullet12", "rzItem/bullet11" and "m/boss8/boss8_skill1", and in the mediators spawning "cs/skillQiu". I also want to search the rest of the project for other callers that cast creatObj's result, or that rely on it being a plain object, such as ones storing it in an object variable.

Behaviour should not change. The values stay the same: the 0.1 bullet scale, the 0.5 scale on drops, the 0.6 upward offset for drops, the 0.5 offset for the hit effect, and the 20 threshold on the random roll in dropItem. If creatObj ever returns null for a missing prefab, the explicit cast passes null through and the next line throws on .transform. Without the cast it still throws there, so failure behaviour matches. Calls that discard the return value, like the sound spawns, are unaffected.

A test mainly needs to confirm that creatObj returns a GameObject instance, parented under the given transform, for a known prefab path. It should also confirm that the callers still put spawned objects where they did before, for example that a drop item ends up 0.6 above the enemy's localPosition at scale 0.5, and that the hit effect sits 0.5 above it. A clean compile across all the mediators is the main check that no caller still depends on the old return type.